The printer logic in LinePrint.Logic is full of small redundant steps. Strings are copied into throwaway locals such as sTest before being encoded, and char arrays are allocated and then immediately overwritten by Encoding.Default.GetChars. One declaration even ends in a stray double semicolon. This noise makes the byte-encoding and USB write paths harder to read and review. Please tidy this file, and the similar spots in the related logic files, so the code says what it does directly. Runtime behaviour, encodings and the lengths sent to the printer must stay exactly as they are.

In this file the script-sending path copies scriptText into a local sTest and then encodes that local with Encoding.Default. The status-query path does the same with commandScript. It copies the string, builds a byte array one longer than the string, casts each char to a byte, and passes sTest.Length to WriteUSBPrinter. getPrinterList allocates a 256-char array and replaces it straight away with the result of GetChars(lpBuf). It also declares printerList with an extra empty statement. None of this affects results. It only adds aliases the reader has to track.

I'm removing the aliases and using the parameters directly. Strings are immutable, so sTest and commandScript are the same value and the behaviour is identical. The length passed to WriteUSBPrinter stays commandScript.Length, without the trailing zero byte, and the array keeps its extra terminator slot. GetChars returns a fresh array, so the preallocation was dead. I'm not changing encodings. Encoding.Default stays for the script in this file, while the sibling file uses GBK for scripts. Unifying those would change output and is out of scope. The per-char byte cast, which truncates non-ASCII characters, also stays as it is.

The other logic files have the same patterns. There are ucSendDataStr copies, a preallocated deviceListNomalChar, a dead "成功" initialiser, and temporaries in BStop, BuildScript and the serial-number replace. I'll clean those the same way so the style matches. A test can stay simple. It should check that the bytes and lengths handed to WriteUSBPrinter for a given script or command are unchanged. It should also check that getPrinterList still splits an '@'-separated buffer into the same names.